The reward panel's claim button misbehaves when the panel is shown again before its reward is claimed. Each showing leaves another click handler in place, so one tap can claim a quest or achievement reward several times, or claim one left over from an earlier panel. Also, quest names with a dash suffix only resolve to their base name when they contain "matchtype".

Both InGameClaimQuestReward and ClaimAchievReward are attached to `_rewardPanelBtn.onClick` through lambdas each time the panel is set up. The existing comments say these listeners are only cleared when a reward is claimed. So if the panel is populated again without a claim, handlers pile up, and one click runs every one of them, possibly with a stale achievement `type`. Removing each listener on its own would need stored delegates, and the lambdas make that awkward. The panel should only ever do one thing, so I clear all of its listeners just before adding the new one, in both setup paths. The achievement popup button in the achievement controller has the same pattern and needs the same treatment. That probably justifies a look at other buttons that get listeners added each time they are shown.

Separately, `getQuestname` only splits `_playerData.Quest` on '-' when the string contains "matchtype". Other dash-suffixed quest strings then keep their suffix, and the lookup probably fails. I widen the check to any '-' and keep the first segment. This assumes base quest names never contain a dash, which still needs checking against the quest data. A test should show a panel twice without claiming, click once, and assert exactly one claim. Another should check that a dash-suffixed quest resolves to its base name.